Screen text calls in the command modes and top-level objects refer to the default viewport font style under several different names: Normal, Plain, NONE, eNormal and OpenGL.ViewportFontStyle.Normal. Some of these no longer match the font-style enum, so the code is inconsistent and probably does not build. Every on-screen prompt should use the single regular font-style value, so the point-selection prompts, help overlays and "Move Mode" label keep drawing in the same plain 16-point text color as before.

In this file the selected-points drawing block calls Viewport.DrawStringOnScreen up to three times. It draws the one-point prompt when SelectedPoints.Size is 1. It draws the two-point prompt with the distance text when Size is 2 and DisplayCommandModeName is set. It draws the more-than-two prompt under a >= 2 test. Each call passes ViewportFontStyle.Normal. The enum member is now Regular, and DrawStringOnScreen and DrawStringsOnScreen default to Regular as well, so the Normal references have to change.

The fix is a rename at each call site. I am not adding an alias in the enum for Normal, Plain, NONE and eNormal. Aliases would keep the scattered naming alive, and NONE in particular reads as "no style" instead of the default. The same rename is needed in the sibling command modes: the move-mode label, the fillet and circle-radius help overlays, the abstract point-collection mode, and the mouse-offset text helper. A separate fix rides along in the move-mode file, where IwProjectionPlaneType.CurrentConstruction becomes ConstructionPlane. I still need to grep the rest of the project for any other stale spellings.

I am deliberately not touching behavior. The 16-point size, the 20/5 pixel offsets from the last selected point, and the overlap the comment points out (with exactly two points both prompts draw) all stay the same. A test mainly needs a clean compile. After that, a quick visual check that the prompts render in the regular weight at the same positions.